Collision tracking in CollisionCheck is unreliable in two ways. When a body touches two colliders with the same tag and leaves one of them, the tag is cleared even though the other still touches. The result is that CheckCollision wrongly reports no contact, for example on adjacent ground tiles. Separately, GetCollision returns null when only the last ray hits something, and otherwise it may not return the first hit. Both should report contact accurately: a tag stays set while any same-tagged collider still touches, and GetCollision returns the first collider hit other than MyCollider.

Right now ColEnter records the tag and direction in Collisions, and ColExit removes the tag as soon as any collider with that tag leaves. Nothing tracks how many colliders with a given tag are touching, so walking from one tile onto the next and then leaving the first drops the tag. I'll keep a per-tag count in a new dictionary next to Collisions. ColEnter increments it, or starts it at 1. ColExit only decrements while more than one contact remains, and does the existing removal once the last one leaves. I prefer a count over storing collider references because ColEnter and ColExit receive a tag string and no collider, and changing those signatures would spread further. Direction stays last-writer-wins, as it is now. An exit without a prior enter still falls through to the removal path, which is harmless.

In GetCollision, col is only assigned in the red branch, which runs for rays after checkBool has become true. A hit on the final ray therefore leaves col null. The fix is to assign col right when the raycast finds a collider that isn't MyCollider. Rays after that keep the red branch for drawing. I should check that the red branch doesn't then overwrite col with a later hit, so the first hit is what gets returned.

The doc comments need rewording to describe the corrected behaviour. Tests should cover: two same-tag enters then one exit keeps CheckCollision true; a second exit clears it; and only the last ray hitting returns that collider.